If the stored language is Dutch when Settings is opened, the language can change without the player touching it. The test scene builds its language toggles out of step with the stored language values. Opening Settings should leave the saved language exactly as it was.

The scene set-up builds menu.languageToggles from a list of names. The list goes English, Chinese, Chinese Simplified, Japanese, Russian, French, Italian, German, Korean. The comment beside it says the list follows the stored language value (dict), because Open selects toggles by that value. Dutch and Spanish are missing from the list, so every index from dict.nl onward is probably shifted. When the stored language is Dutch, Open likely turns on the German toggle, or one past the end of the list. Through OnToggle, that may overwrite "Language".

I will add Dutch and Spanish toggles in their dict positions and hide them, since OnToggle does not offer them. Reordering the lookup instead would hide the mismatch rather than mirror the real menu. Because the set-up is shared, other tests that click language toggles by name should still work. The test stores dict.nl before loading Main, clicks Btn Settings, and asserts that "Language" is still Dutch.